The quote-doubling helper EscapeSqlLiteral is copied as a private method into many report partial classes. Because several copies sit in the same partial class, the project fails to build. I want one shared definition, so the build succeeds and every report escapes the same way.

Right now each report file declares its own `private static string EscapeSqlLiteral` that doubles single quotes and passes null through. MainReport and RptLetters are partial classes, and each of them gets the same signature from more than one file. C# treats that as a duplicate member, so the build breaks. The copies also drift apart in parameter names, `String` versus `string`, and doc comments, even though the body is identical everywhere.

Renaming each copy would also stop the clash, but it keeps fifteen duplicates that can diverge later. Instead, I'll delete every copy, including the one in this MainReport file. Every class here derives from ValidateConnection, so that is probably the natural place for a single protected static version that all callers can still reach by the same name. I still need to confirm that ValidateConnection is editable and that no class outside it calls the helper.

The shared version has to keep the exact behaviour. It should turn a'b into a''b and return null for null, because callers rely on string.Format writing null as empty text between the quotes. A small test should pin down both cases and confirm that strings without quotes come back unchanged. One file also drops an unused `using LdCDSLSLEntity;`. The BuildInList helpers stay as they are.